Scenarios started from the menu cannot be played through. For a scenario with no world data of its own, the default composition still builds towns, which the game does not do in a scenario. Starting a scenario such as "First million" from the menu should give a proper scenario world that can reach its objective, and the end screen should show the scenario name and final score.

Right now, once content loads, the menu setup sets view.scenarioDefaultComposition to Composition.Standard() with nothing removed. A scenario's world normally brings its towns from its editor-made world data. When a scenario has none, it falls back to this default, and the standard composition still carries its WGSettlements component, so towns get generated. The game builds no towns in a scenario, so this fallback world does not match what a scenario expects.

I want to keep Standard() as the base so the rest of the generation stays the same, and destroy the WGSettlements component on that instance inside the onContentLoaded listener. I use DestroyImmediate so the component is gone before anything reads the composition. An end-to-end test should open the menu, pick "First million", play it, wait until ScenarioManager reports the scenario complete, and check that the end screen's name and score match GetFinalScore(), with the score at least 3000.